Inside the Peltetix.SRRW.UI namespace, the bare name MapArea no longer reliably refers to the map model's area type. Map presentation code, squad event handlers, previews and hover tracking all use it. Overrides such as ClaimArea and PlacePlayerInArea, and handlers such as OnPlayerSquadFastTravel, risk binding to the wrong type or failing to build. The UI layer needs to name the map area type without ambiguity everywhere it takes, stores or passes areas, so the project compiles and map presentation keeps working exactly as before.

The presentation class in this namespace drives the map view through coroutine overrides: AddPendingAreaTask, ClaimArea, PlacePlayerInArea, FastTravelPlayer, MovePlayerToAreaThroughDoor, PlaceEnemySquadInArea and MoveEnemySquadToAreaThroughDoor. It also has the private helper GetDoorDestinationMapArea. All of them take or return MapArea as a bare name. They hand those areas to mapController calls such as LoadPendingAreaTask, RevealAreaBlockingTasks and PlaceActorAtPosition, or look them up through mapController.currentMap.Areas. None of that logic needs to change. Only the type name is at risk.

The bare name is the problem. Inside Peltetix.SRRW.UI, MapArea now probably resolves to something other than the model type, or resolves ambiguously. The type these methods mean is reachable as Map.MapArea. It is unclear whether Map here is a namespace or an enclosing class, and I still need to confirm that before editing. Either way, qualifying the name pins it to the model type. An override whose parameter resolves to a different type than the base declaration stops being an override and fails to compile.

One alternative is a using alias at the top of each affected file. That hides the qualification in a place readers skip, and it has to be repeated in every file. Another is renaming the conflicting type. That reaches well beyond the UI and may touch code I don't own here. Writing Map.MapArea at each use is longer, but it is local, explicit and needs no change to the model side. It also reads the same in signatures, fields and locals.

The edge cases are signatures that must line up with declarations elsewhere. Every override has to match its abstract base method exactly. Having the model type in all of them keeps that true, but I still need to check how the base class spells its parameters. The player squad handlers, OnPlayerSquadArriveIntoArea, OnPlayerSquadFastTravel and OnPlayerSquadEnterAreaThroughDoor, must match the Squad event delegate types or subscription breaks. Door-related parameters such as MapDoor, MapTask and Squad.DoorTravelType keep their current names. Other UI files need the same treatment. That means ShowPlayerEntersAreaPreview, the targetMapArea fields in the event stage classes, and the hoveredArea and mouseHoveredArea fields used for hover tracking. Any further bare MapArea in the namespace has to be found by building rather than by eye.

Verification is mostly the build. The project has to compile with no ambiguity errors, and every override and event subscription has to still bind. After that, a play-mode check should confirm that claiming an area, placing the player, fast travel and door movement for player and enemy squads still position actors and the camera as before, since behaviour should stay the same.